Closing the charge popup (Panel_puCharge) leaves a stray empty "closePuCharge" GameObject in the scene every time. The objects pile up in the hierarchy over a session. After the close is signalled, nothing extra should remain in the scene.

When this layer's gameObject name contains "Panel_puCharge", the code builds a new GameObject named "closePuCharge" inline. It passes that object straight into UIManager's OnClick so the manager treats it like a button click. Nothing keeps a reference to it, so it is never destroyed. Each close adds one more empty object to the scene. These accumulate and clutter the hierarchy.

I'll keep the existing signalling mechanism, since OnClick probably dispatches on the object's name. I'll hold the temporary object in a local and call Destroy on it right after OnClick returns. Unity's Destroy is deferred to the end of the frame. So if OnClick, or something it triggers in the same frame, reads the object's name, that still works. I still need to check that OnClick doesn't store the reference for use in a later frame. A test should open and close the charge popup several times and confirm no "closePuCharge" objects remain afterwards.